When external mailservers are configured by host name (for example "localhost"), the relay-allow security entries get created with the raw name where an IP address belongs. The relay rules then don't match real connections. Separately, moving the IMAP log path can fail when the relay store path has no drive or root. Errors while updating relay settings are also quietly swallowed. Relay entries should hold resolved IPs, path updates should work either way, and failures should surface.

Today, when I add security entries for each configured mailserver, I pass the mailserver string straight in as the address and into IP_to_long for both range bounds. That works for dotted IPs but not for host names like "localhost". I'll resolve the name first through ATIPServices.GetIPAddress. The resolved address goes in the address field and both range bounds. The original name stays in the description text so the entry stays readable. A test should set CheckIncomingMailservers with IncomingMailservers containing "localhost". After UpdateMailServerRelaySettings, it should assert that the Content values in the Security table are "127.0.0.1", "127.0.0.1".

Two smaller issues sit nearby. When the IMAP log path changes, I rewrite RelayStore by replacing its path root with the new path's root. If RelayStore is relative, Path.GetPathRoot returns an empty string, and string.Replace with an empty old value throws. So I'll only do the replacement when the root is non-empty and otherwise leave the path unchanged. In UpdateMailServerRelaySettings, the catch block logs the exception and then uses break, which hides the failure from callers and tests. I'll log and rethrow instead so the error propagates. The finally block still runs. A failed lookup would probably now surface as an exception rather than a silently bad entry. How GetIPAddress behaves on failure still needs a look.